The text lookup tables in the L3 decoder no longer compile, because the generated enums they reference now use the ASN.1 spelling for member names (lowercase, with underscores instead of hyphens). The tables need to reference the enums again so the decoder builds and still prints the same ASN.1 strings.

The RF_CapabBandFDDComp table maps each enum member to its ASN.1 text ("notSupported", "default-TxRx-separation", "spare2", "spare1"). Today it refers to PascalCase members such as NotSupported, DefaultTxRxSeparation and Spare2. The enum definitions now use names that match the ASN.1 identifiers, such as notSupported, default_TxRx_separation, spare2 and spare1, so the old references break the build. The same thing happens in the sibling tables for RadioFrequencyBandGSM, RadioFrequencyBandTDDext and T_322. The fix is to point each entry at the new member name and leave the string values exactly as they are, because the decoded output must not change.

In places where a nested type is no longer referenced by a stable name, such as the HS-SCCH choice and tpc_step_size checks, comparing against the ordinal value is probably the pragmatic option. For these dictionary tables the members have plain names, so I keep using them. Other tables that are not covered here probably need the same rename and still need a look. A test should check that each enum value still produces the same string as before.